On the bus selection screen, the "Native3" native banner ad is handled wrongly whenever sound is turned off. Choosing a bus leaves "Native3" on screen over the level canvas, because the code removes "Native2" instead. Going back also does not show "Native3" again. Banner show and hide should work the same way whatever the sound setting is.

In Bus_Selection, both banner calls sit inside the `SoundOnOff == 0` check that plays the button click. In `back()`, the `ADSUNLOCK` check and `showNativeBannerRelative(..., "Native3")` only run when sound is on. `BusSelect()` has the same problem. It also calls `removeNativeBanner("Native2")`, but the banner this screen shows is "Native3". So with `SoundOnOff` set to 1, the banner is never removed when a bus is chosen and never shown again on return. Even with sound on, the wrong banner is removed.

My fix is to move the banner calls out of the sound check and leave only `button.Play()` under it. `back()` still checks `ADSUNLOCK`. `BusSelect()` removes "Native3" without any condition. I also drop the comments that described the old coupling. The test in MenuTests should set `SoundOnOff` to 1 to cover the broken path. It should check that "Native3" is missing from the admob banners after `BusSelect` and present again after `back`. It also keeps the existing canvas assertions.